The invoice report code has small bits of clutter that make it harder to read. One place declares a temporary report object only to suppress the "Photo1" image. Elsewhere the code that walks the product and tax XML calls ToString() on node names that are already strings. Please tidy these spots so the logic is easier to follow. The generated report must stay exactly the same: the photo is still hidden when a logo is supplied, and tax values are still read the same way.

Right now, when a logo dataset is supplied, the report-building code binds it to the "Image" table. Then it declares a ReportObject variable named reportObject1, assigns ReportObjects["Photo1"] to it on a second line, and sets ObjectFormat.EnableSuppress to true through that variable. The variable is used for nothing else, so I can fold the three lines into one expression on reportDocument.ReportDefinition.ReportObjects["Photo1"]. I'm keeping the typed indexer instead of adding a null check or a helper. If "Photo1" were missing from the report, both forms would fail the same way, so nothing changes there.

The tax parsing looks at node.NextSibling and checks whether it is "imposto". It then loops over the children, grandchildren and great-grandchildren, taking each Name and passing it to a switch. Every one of those reads calls .Name.ToString(). XmlNode.Name is already a string, so the call adds nothing. I'll remove it in the "imposto" comparison, in the outer xName assignment, and in both nested loops where xName is reassigned. String equality and the switch on xName work exactly as before.

One edge case stays as it is: if prod has no next sibling, node.NextSibling is null and the Name access throws, as it already does today. I'm not changing that in this cleanup. Since behaviour should be identical, the check worth having is a regression test. Render an invoice with and without a logo, confirm Photo1 is suppressed only in the logo case, and confirm the tax fields parsed from an imposto block come out unchanged.